When search arguments in the evaluation widget change quickly, an older search can finish after a newer one. Its results then overwrite the list, facets and users for the current filters. The widget should always show results that match the latest search arguments.

The load method in EvaluationWidgetComponent compares the incoming args with _previousSearchArgs and returns early if they have not changed. Otherwise it sets ElementsAreLoading and awaits SearchApi with the timespan, info-type filters and selected states. After the await, it applies whatever came back. A failed or empty response resets the list, facets and users to empty. Nothing checks whether a newer load began while this one was waiting. So if two requests overlap and the older one returns last, its result (including an empty reset) wins, and ElementsAreLoading may be cleared early.

I will add a simple incrementing counter field. Each load takes a snapshot of it just before the request, and after the await the method bails out if the counter has moved on. Cancelling the HTTP call would need token plumbing through SearchApi, which I would still have to check supports it. The counter alone is enough to make sure stale responses are dropped. Because only the latest load goes on, that load owns the loading flag. A test should start two loads, resolve the first one last, and check that only the second one's results show.